In HideOpenMenuOffScreen, the local that holds the horizontal position both panels slide to is called `num`. The name says nothing about its purpose, so a reader has to trace the branches to learn that it is the off-screen x target. This is a readability cleanup: the local should carry a name that states it is the target x position. Behaviour must not change at all. That covers the computed value, the tween durations, the easing, the completion callback and the menuActive flag.

HideOpenMenuOffScreen computes a float that starts at 0. When slideOutDirection is Left it becomes startDisplacement minus the x size of the expand button's relative widget bounds, and when it is Right it becomes startDisplacement plus that size. It then tweens leftPanel and rightPanel to a Vector3 built from that value. The left tween takes 0.5 s and calls OnHideOpenMenuOffScreen when done. The right tween takes 0.4 s and has no callback. Finally menuActive is set to false. The only problem is that the float is named `num`, which hides that it is the destination x coordinate shared by both panels.

I'm renaming it to `targetX` in every place it appears: the declaration, both branch assignments and both Vector3 constructions. I'm keeping the if/else-if structure and the 0 default for directions that are neither Left nor Right. I'm also not folding the repeated bounds calculation into a helper, because I want this to stay a pure rename that is easy to review. The existing comment about the 0.4 s versus 0.5 s timing is already correct and stays as written. The same naming cleanup applies to EpisodeRewardManager, where SlidePageOut and SlidePageIn have their parameter `dis` renamed to `direction` in the doc comments, the bodies and an inline comment.

Since the local is method-scoped, nothing outside the method can depend on its name. A test, if one is written, only needs to confirm that both panels still end up at the same x for the Left and Right directions, and that the callback still fires from the left panel's tween.